When an arc (Luk) is mirrored, its drawn sweep direction comes out wrong. Mirroring along the X axis always leaves it counter-clockwise, and mirroring along the Y axis always leaves it clockwise, whatever it was before. A single Y mirror of a normal arc should make it turn counter-clockwise on screen. Today the WPF drawing bends the wrong way, and it drifts out of step with the DXF angles.

Right now OdbicieLustrzaneWzdluzOsiX negates the Y coordinates, the arc height and the DXF angles, swapping start and end. Then it sets kierunekLuku to Counterclockwise outright. OdbicieLustrzaneWzdluzOsiY does the same with the X coordinates, using 180 minus each angle, and forces Clockwise. The doc comments even say the value is assigned and not toggled. That only works if every arc starts with one fixed direction and gets mirrored at most once along one axis. An arc mirrored along Y alone, or along both axes, or twice along the same axis, ends up with a direction that does not match its geometry. A reflection always reverses an arc's orientation, so the correct rule is to flip whatever direction is current.

I will make both methods toggle kierunekLuku between Clockwise and Counterclockwise, and rewrite both summaries to say the sweep turns. The DXF angle handling stays as it is, because DXF arcs are always counter-clockwise and the start/end swap already covers that. Anything that relied on the old forced values needs a look, probably drawing paths that mirror once per axis. The test should build a quarter arc, mirror it along Y only, draw it with RysujWPF, and check that the ArcSegment's SweepDirection is Counterclockwise. The old code would have forced Clockwise there.